A player who is in a match lineup but has not dropped out should count as in play even before the match starts. Today that is only true through the manager's running-event lookup. Each match should report this itself, so every caller gets one consistent answer.

Right now RunningEvent.IsActive just forwards to Roster.IsActive. Before the match reaches Running, the roster probably doesn't mark lineup members active yet, so IsActive says false for people who are about to play. The manager's RunningEventOf works around this with its own extra clause: when the state isn't Running, it accepts any participant who isn't a pre-start dropout. That rule lives in only one place, so other callers of IsActive get a different answer than RunningEventOf does. I'll make IsActive depend on state. In Running or Finished it defers to Roster.IsActive. In any other state it means IsParticipant and not IsPreStartDropout.

Finished has to go in the roster branch. Otherwise the old condition "not Running" would count everyone in the original lineup who was not a pre-start dropout as still active after the match ends, including players eliminated mid-match. With the rule inside IsActive, RunningEventOf shrinks to a plain IsActive check. Other callers of IsActive still need a look, since a pre-start answer can now come back true. Tests should cover three cases: a pre-start lineup member is active, a pre-start dropout is not, and in Running or Finished an eliminated participant is not.